Reading query rows into entity objects fails whenever the database hands back a column in a different CLR type than the property declares. A decimal saved to SQLite comes back as a double. One mapping path then throws, and the other silently leaves the property at its default. Values should be converted to the property's type, including nullable properties, so that data round-trips correctly.

Both row-to-object routines in this file pass the raw cell straight to PropertyInfo.SetValue. The list-building loop skips DBNull and assigns everything else as is, so a double cell aimed at a decimal property throws an ArgumentException. The per-row routine wraps the assignment in a try with an empty catch. That hides missing properties, but it also hides type mismatches, so Price simply stays 0. I want both paths to convert non-null values with Convert.ChangeType before assigning. Convert.ChangeType cannot target Nullable<T>, so I unwrap the target with Nullable.GetUnderlyingType and fall back to PropertyType. I prefer this general conversion to the per-TypeCode switch used elsewhere, which handles a fixed list of types and would need a new case for each one.

Edge cases: DBNull keeps its existing handling in both places. In the per-row routine, a null prop now fails at the conversion instead of at SetValue when the cell is not DBNull, but it is still inside the try, so the column is still skipped. Enum properties probably need a look, because ChangeType does not produce enums. A test should save a decimal such as 1.25m, confirm SQLite stores it as "real", and read it back equal through GetList.